The neutral-file exporter still checks functional block types against the old FunctionalBlockType type. Branch connection point blocks (plain, core, distribution and plug) are moving into the shared FunctionalBlockTypeEnumeration in the electrical topology kernel, alongside the other block types. The exporter has to recognise those blocks through that shared enumeration. Otherwise circuit breakers inside branch connection points are not skipped correctly, and connections into branch blocks lose their special handling, which probably breaks the build or the exported topology.

Two places in the exporter look at a block's type today. In the NetCircuitBreaker case, the breaker-count export runs only when the owner block is not a BranchConnectionPoint and the component's change choice is not Supplied. Further down, when walking connections, an input terminal whose owner block is any of the four branch-connection-point variants takes a separate path. That path collects the block's terminals and compares the branch's second terminal by name, to tell the through connection from the tapped one. Both comparisons use FunctionalBlockType.

The shared enumeration is gaining BranchConnectionPoint, BranchConnectionPointCore, BranchConnectionPointDistribution and BranchConnectionPointPlug, plus several other block kinds, numbered from 250 up. So the right fix is to compare BlockType directly against FunctionalBlockTypeEnumeration members. I don't want to cast between the two types or compare names as strings, because I can't vouch that the old numeric values line up with the new ones. Converting by value could silently match the wrong block.

The logic itself stays as it is. The breaker check still tests only the plain BranchConnectionPoint, and the connection check still covers all four variants; I am only changing which type the names come from. Anything else in the project that still refers to FunctionalBlockType needs a look, probably the code that assigns BlockType in the first place. A test should export a network with a circuit breaker inside a branch connection point block and check that it is left out of the breaker count. It should also run a connection into each of the four branch variants and check that the through and tapped connections are told apart.